The code that splits a planned quantity and a planned duration across subdivisions puts an explicit decimal conversion on the constant 100. The conversion adds noise. The percentage expression should read plainly, and every subdivision should still get exactly the same rounded quantities and durations.

Both loops compute each subdivision's share the same way. They take QuantitePrevue or DureePrevue, multiply it by Subdivisions[j].Pourcent divided by 100, round the product, and subtract it from QtePR or DureePR. The divisor is written as (decimal)100. If Pourcent is a decimal, which the existing cast suggests, dividing by the integer literal 100 already yields a decimal through implicit conversion. The cast then changes nothing, so I am removing it in both places for readability. I am not touching the rounding or the remainder bookkeeping.

The one risk is the type of Pourcent. If it were an integral type, plain 100 would make this integer division and shares would collapse to 0 below 100 percent. So I still need to check its declaration on the subdivision class before relying on this. A test should pin down fractional percentages, for example 33.33 or 50, on both quantity and duration, and confirm the per-subdivision values and remainders stay unchanged.